The banner ad code calls the Android ad object directly when setting margins or layout rules. If that object was never created, for example in the editor, on a non-Android platform or after a failed init, the game throws. These calls should not crash gameplay.

In BannerAdds, setMargins turns the fractional x and y into whole pixels using Screen.width and Screen.height, then calls jo.Call("setMargins", px, py). setRules casts the first size Rules values to int and then calls jo.Call("setRules", nrulein). Neither checks jo first. Wherever jo is null, probably because the Java object is only created on a real Android device, each call throws a NullReferenceException and stops the calling script.

I'm wrapping each of the two calls in a null check on jo. In the else branch I log an error rather than returning silently, so a missing ad object still shows up in the console. The pixel and rules setup still runs either way, which costs nothing. I'm not trying to create jo lazily, because where and when it gets built still needs a look. A test should call setMargins and setRules with jo null and confirm there is no exception and one error log each.